The outlet-pairing logic in the room code uses the same unclear loop variable name, numier, in two loops that mean different things. One loop walks the odd outlet numbers in numEnOdd, and the other walks the even ones in numEnEven. Because the name says neither, anyone reading the merge of an "odd|even" or "even|odd" connect point has to work out from context which side the current value comes from. The goal is for each loop variable's name to say plainly whether it holds an odd or an even outlet number. Behaviour must stay exactly as it is.

The code walks numEnOdd and then numEnEven, and both times the loop variable is called numier. In the odd loop, when the current value equals cppos, it collects from unit.connectPointList the points positioned at "exit_" plus the value, or at "exit_" plus numEnEven[iOdd], "|" and the value. If exactly two match, it builds a merged point at "exit_" plus value, "|" and the even partner. The even loop mirrors this using numEnOdd[iEven] and keeps cpTemp2's tailUnit. The logic is fine. The trouble is that a single opaque name stands for two different roles.

The confusion comes from the string assembly. In each loop the variable sits on one side of the "|" and the indexed partner sits on the other, and the order flips between the two loops. If the variable does not say which parity it carries, a reader cannot easily check that the odd loop's merged position really is odd|even and the even loop's is odd|even with the even value second. I'll name them oddNum and evenNum. That matches the collections they iterate and the comments already in place, which talk about the odd outlet and the even partner.

I could have pulled the two near-identical blocks into a helper that takes the parity and the partner list. That would be a behavioural refactor, though, and the blocks differ in subtle ways: which point is cpTemp1 versus cpTemp2, whose tailUnit is kept, and the order inside the position string. Merging them risks swapping one of these. A pure rename keeps the change easy to review and matches the naming cleanup going on elsewhere, where variables like lttcp, aadar, temyki and vius become descriptive names.

The rename has to reach every use inside the anonymous delegates passed to FindAll and Find, because those capture the loop variable. Each loop is a separate scope, so the new names cannot collide with each other or with cppos, iOdd, iEven, numEnOdd or numEnEven. I'll check that nothing else in the method already uses oddNum or evenNum. I also want to confirm that nothing further down either loop body still refers to numier. A leftover reference would not compile, so the compiler catches that one.

This is a rename, so the edge cases stay exactly as they are. Only exactly two matches trigger a merge, and the iOdd and iEven counters advance the same way. Any problem with indexing numEnEven[iOdd] when the lists differ in length stays as it is; that is out of scope for a rename. The comments describing the pair formats already fit the new names and need no edits.

For verification, building is the main check. A regression test is still worth having: set up a unit whose connect points include "exit_N" and the matching "exit_M|N" (and the reverse for the even case). Then assert that the merged point gets the expected "exit_odd|even" position, the "modeconvert" unit name, "right" towards, UnionPoint true, and the tailUnit taken from the right source point. That test should pass the same before and after the rename.